Board geometry sent to NX and read back from it is scaled inconsistently. The board hands over values in its own coordinate unit. The NX collaboration code labels those values differently from place to place: sometimes mils, sometimes a second mils variant, sometimes millimetres. As a result, hole sizes, extrusion heights, bend radii and transform translations can end up at the wrong scale relative to each other. Every conversion between board values and NX units should treat board values as board coordinates, in both directions. Placed geometry should then line up at the correct size.

Right now the transform service defaults its unit parameter to BoardUnitType.Mils. That applies to ConvertCoordToPoint3d-style calls with coordX/coordY, to ConvertBoardPointToPoint3d and to ConvertPoint3dToBoardPoint. TranslationPcbToNX, ConvertValueToCoord and ConvertCoordToValue also hard-code Mils. Elsewhere the code is less consistent. Hole creation passes BoardUnitType.Millimeter for diameters and for hole centres. One extrusion path uses ECaos_Mils, and the bending-line and other extrusion code uses Mil. The values all come from the same board model, so they cannot all be right. A hole diameter converted as millimetres sits next to a board outline converted as mils, and the two disagree by a large factor.

The root cause is that each call site picks a unit label for data that is really in the board's native coordinate unit. I don't want to fix each site with a different guess. I want every site to state that the value is a board coordinate and leave the numeric scale to measurementUnitsService. That gives one place to get the scale right. So I change the defaults and the hard-coded units in this service to BoardUnitType.Coords. I also change the explicit Mil, Mils, ECaos_Mils and Millimeter arguments at the other call sites to match.

I could leave the defaults as they are and have callers pass Coords explicitly. But the defaults are exactly what callers like AppendArcToSketch and the circle sketch code lean on. A wrong default would quietly undo the fix wherever the argument is omitted, so the default itself has to be board coordinates. The arc comment currently contrasts the default unit with the explicit Mils on circles. After this change both should resolve to board coordinates. I still need to check that measurementUnitsService's own default agrees, because that comment relies on it.

Some behaviour stays as it is, and the comments should describe it in the new terms. TranslationPcbToNX still copies the matrix, changes only row 3, and rounds with Convert.ToInt32, so halves go to even: 12.5 becomes 12 and 12.6 becomes 13, now stated in coords. ConvertValueToCoord still truncates toward zero with an int cast, and the bend radius does the same. The extrusion height is still clamped with Precision.OneMil, which is a value in NX units. Only the converted height changes meaning, not the clamp. In passing, one change-application loop dereferences progressData without a null check while the rest of the class guards it. I make that a null-conditional call so a missing progress object doesn't throw.

Other places probably still pass the old unit names, in further hole, counterbore and countersink paths and in any import code. I need to search for every remaining use of Mils, Mil, ECaos_Mils and Millimeter with ConvertToNXUnits and ConvertFromNXUnits. Leftovers would bring back the mismatch. Comments that speak of mils for these values should be reworded too, such as the "100 mil diameter becomes 50 mil radius" note.

Tests should pin down a few things. A board coordinate sent through ConvertCoordToValue and back through ConvertValueToCoord should return the same integer. ConvertBoardPointToPoint3d with no unit argument should match an explicit Coords call. TranslationPcbToNX should keep its rounding on halves and leave the rotation untouched. A hole diameter and a board outline built from the same board values should come out at the same scale in NX.